The quest page tests for finishing a quiz scenario and a story scenario only confirm that the server received the end_scenario call or granted gold. They never check that the story section list shows the finished entry as cleared, so a broken UI refresh would go unnoticed.

The quiz test presses the right button and pumps until server.Calls contains "api/v2/singlequest/end_scenario". It then asserts that gold rose by GameServer.Quiz.Gold. The story test taps through pages until the button goes inactive, then pumps only for the same end_scenario call. Both stop at the server side. Neither checks that the game actually returns to QuestTop with the story list refreshed.

For the quiz test I'll keep the existing checks. After them I'll pump until any QuestTop.StorySecList.Holder.Elem found via Object.FindObjectsOfType has a non-null Info.rawData.Quiz and playStatus Clear. For the story test I'll replace the server-call wait with a pump for an Elem whose Info.id equals the test's id and is Clear. I prefer matching on id to matching on any cleared element, because an unrelated element could already be clear. Info can be null before an element is bound, so the predicate uses Info?. The checks probably need System.Linq for Any, and I still need to confirm it is imported.